The marker code refers to issue statuses under several different names for the same thing: Opened and NotSolvedNotClosed, Fixed, Halted, CLOSED. These names do not line up with the status type, so the project fails to build and status lookups can miss. Every place should use one consistent set of status names.

Right now `MarkerElement2` builds its static `statuses` dictionary keyed on `NotSolvedNotClosed` and `NotSolvedNotClosedInProgress`, plus `Closed` and `Solved`. Other code reaches the same statuses under other names. `GUIMarkerEditStatus.CreateStatuses` indexes `MarkerElement2.statuses` with `Opened`, `Fixed` and `Halted`. The status type probably defines only `Open`, `InProgress`, `Closed` and `Solved`. If so, these stale names either don't compile or produce keys the dictionary never holds, and the latter fails at lookup time. I could add more aliases to the enum, in the style of the `STATUS = Status` pattern on `Field`. That would just keep the sprawl going, so I'll point every caller at the canonical members instead.

The four dictionary entries keep their labels and RGB colours. Only the keys change. The same cleanup has to reach the filters, `Markers2`'s `CLOSED` check, and the `Field` uses (`REVISION_ID`, `Void`, `FIELD__WATCHERS`), which move to `None` and `Watchers`. A test should check two things. Each status in the edit-status list must resolve in `MarkerElement2.statuses`. Each of the four keys must map to its expected label and colour.